The Situatie vanzari transfer of orders and stays to the accounting database has no test coverage. It needs tests that set up paid orders and stays over two days and check what ends up in the accounting database. Those tests should reuse the order-building and menu-opening helpers the sales tests already have.

In the sales test class, AddOrder inserts a comenzi row with one line per article, passed as name, quantity and price triples, and sums the total. OpenFromMenu shows the main form and opens Form_Vanzari through its menu. Both are private static, so only VanzariTests can call them. The new TransferTests needs the same setup: paid invoice orders for several clients and days, and the sales form opened the way a user opens it.

I could copy both helpers into the new class or move them into a shared fixture. Copying would let the two drift apart. A fixture means more churn than this needs. Making them internal static lets TransferTests call VanzariTests.AddOrder directly. It can then adjust tip_doc and add a cash payment, and nothing in VanzariTests changes beyond the two access modifiers. The new tests should pin down which documents reach the accounting database, how lines and payments are written there, and that the orders and stays are marked afterwards.